When the operating system's colours or appearance change while the application shell is open, the shell reacts as if its window were being closed instead of updating its look. A system colour change should simply re-apply the current theme, so the shell stays usable and follows the new appearance without tearing anything down.

Right now the constructor subscribes appearanceMonitor.SystemColorChanged to OnWindowClosed, and a comment claims that is deliberate. So every system colour change runs the window-closed logic. That logic probably unsubscribes handlers and cleans up, and it is plainly not theming. The only thing that should happen on a colour change is a theme refresh, and ApplyTheme already exists for that. I'll add a dedicated OnSystemColorChanged handler that calls ApplyTheme and subscribe that instead. I'm not calling ApplyTheme from inside OnWindowClosed, because the close path has to stay separate. I'm not adding a sender check either, since the signatures differ in intent, not just in wiring.

The teardown code elsewhere unsubscribes with -= OnWindowClosed, and its comment warns that it must name the same handler or the subscription stays in place. So it has to switch to OnSystemColorChanged too. A test should raise SystemColorChanged and check that the theme is re-applied while the window stays open. It should also check that after teardown, raising the event no longer reaches the handler.